Across the gameplay scripts, every call into a shared manager is written as Singleton<GameManager>.Instance, Singleton<ObjectPoolManager>.Instance, Singleton<UIManager>.Instance and so on, while some code already writes DataManager.Instance directly. The two spellings sit side by side, the generic form is noisy, and it hides which manager a line actually depends on. Every manager access should use the short ManagerName.Instance form, and the behaviour of the game (pooling, title-screen targeting, enemies, missiles) must stay exactly as it is.

In the background manager, stage patches are taken from and returned to the pool through Singleton<ObjectPoolManager>.Instance. The title-screen coroutine reads the player's height and state through Singleton<GameManager>.Instance.pc. It places pcTargetTr once before its loop. Then, while the player's state is TITLE, it picks a new random offset from -20 up to 19 on x and z and waits 2 seconds. Enemy, mine and missile scripts use the same generic form. Meanwhile DataManager.Instance is already called directly, so the code style is mixed. There is no bug here. The aim is uniform, readable access to the managers.

I am rewriting each access as the concrete type's own Instance, for example GameManager.Instance or ObjectPoolManager.Instance. These classes inherit from Singleton<T>, as BackGroundManager does, so the static member is probably reachable through the derived type. The change is then purely a matter of spelling. I prefer this to adding local cached fields or a service locator. Caching would change when the instance is resolved, and it could go stale if a manager is recreated. Plain static access keeps the lookup timing identical.

The edits must not touch any logic. The initial placement before the while loop, the 2-second wait and the pooling calls all stay as they are. I still need to check that every manager used this way actually derives from Singleton<T>. A class that only wraps it would then fail to compile. The same rewrite also has to reach the remaining scripts: enemies, mines, missiles, UI and sound. A test should confirm that the project builds, and that pooling, title-screen targeting and player-reset cleanup behave the same as before.